The game tests around the end of a shot are weak. The test for what happens when all balls stop only checks one miss with a weak, angled break. It does not confirm that the balls have really come to rest before the turn is judged. The turn-judging theory does not cover a shot where nothing happens and the AI should take over. It also never checks that per-shot potting flags are cleared once the game goes on. I want these tests tightened so that regressions in the turn flow are caught.

Right now the stop-and-judge test aims the break at (2, -2) with a power of POWER_BAR_TOP minus 150. It runs until judged and then asserts that the AI plays, the mode is MODE_AIMING, IsAfterBreaking is set, the timer is 35 and the cue is visible. It never confirms that every ball on the table has actually stopped, which is the premise of the test's name. It also relies on one particular miss outcome to pin the mode. I want the test to exercise a real break, straight along the y axis at (0, 3) with power POWER_BAR_TOP minus 300. It should first assert that, over ballsOnTable plus the cue ball, no Ball reports both CheckIFMooving and IsMoving. A genuine break can pot or scatter balls unpredictably, so I will drop the MODE_AIMING assertion and keep the turn-passing, IsAfterBreaking, timer and cue checks. The new name, WhenAllBallsStopTheBreakIsJudgedAndTheTurnPasses, should say what is really being checked.

The judging theory lacks the plainest row: full balls, the first flag false, everything else false. The turn should go to PLAYER_AI in MODE_AIMING with no winner. I am adding that row next to the row where the first flag is true, so the outcome of that flag is covered in both states.

The theory also does not say what happens to the per-shot flags. When the game continues (winner 0), IsGoodBallPotted, IsWrongBallPotted and IsCueBallPotted should all be false. Otherwise the next shot inherits stale state. I will assert that for non-winning cases only. When a winner is set, the game has ended and the flags may legitimately stay set. The controller probably already resets them, but that needs a look.